The startup code, and similar spots across the project, call ToString() on values that are already strings, such as command-line arguments and exception messages. This clutters the code and hides intent. Clean these calls up so the code reads clearly, without changing how the program starts or reports errors.

The entry point checks args.Length and compares args[0] with "/?" and args[1] with "0" before picking a frmMain constructor. It passes args[0] and args[1] through ToString() even though they are elements of a string array. The catch block shows ee.Message.ToString(), and Message is already a string too. Those calls are no-ops on non-null strings, so I can drop them and compare and pass the strings directly. Command-line arguments are never null, and the == comparison for strings is value-based, so routing behaves as it did before. The catch still shows the message and returns 1.

I am making the same cleanup in the other files. There I remove redundant ToString() on messages and paths, simplify the loopTo loop forms, and rename the generatedExceptionName catch variables. A test should confirm that "/?", a two-argument call ending in "0", and other argument sets still reach the same constructors, and that an escaping exception still yields exit code 1.